Narration options are just labels today. Picking one closes the narration box and reports it finished, but the game has no way of knowing which option the player chose, and nothing per-option happens. The screamer warning's allow/deny choice can't actually switch screamers on or off. Each narration option should be able to run its own action when chosen, configurable per option, and the tests should confirm that the right option's action fires.

Right now `NarrativeInteractionOptionsController` wires every button to one parameterless `Choose`, which only triggers `E_VanishNarration` and `E_NarrationFinished`. `NarrationInteractionData` holds only prefix, suffix and `textKey`, so there is nothing tied to an option that could run. I'll give the data a `UnityEvent onChosen`, so designers can hook it up in the inspector the way they already set terms. `Choose` will take the interaction, captured in the listener's lambda, and invoke its event after the two narration events fire. I considered emitting a generic event carrying the option index, but every listener would then have to map indices back to meaning. A per-option UnityEvent puts the behaviour next to the label. Options created in code may leave `onChosen` null, so I'll invoke it with `?.`. The lambda captures the foreach variable, which in C# 5+ is per-iteration, so each button gets its own option.

In the narration test I'll build yes/no options with listeners that record a string, submit the selected option, and assert `chosen` is "no" alongside the existing finished count, footer and background checks. The menus test should wire allow/deny to `ActivateScreamers`/`DeactivateScreamers` and drive the flow by invoking the second interaction's `onChosen` instead of calling `DeactivateScreamers` directly.